Tests cannot start the plug-in with a SailPlay account whose fields differ from the fixture's. The "wrong pin" case starts with the right pin and only then saves a wrong one, so a start-up login with the right pin can slip in and blur what the test checks. There is a second problem: console logs captured by ConsoleLog can lose a write that is still in progress when the log is read. Tests should be able to override account fields from the start, and captured logs should be complete.

PluginHost parses the config string and then overwrites FirstSailPlayAccount with the fixture's account. Anything a test puts under that key is discarded. I want the key to act as a set of field overrides. I'll build the account from sailPlay.Config(), merge the test's FirstSailPlayAccount object into it, and store the merged result. When the key is absent, Merge receives null, which probably leaves the account unchanged, so "{}" keeps today's behaviour. With this in place, the wrong-pin test can pass {"FirstSailPlayAccount": {"PinCode": "0000"}} at construction and drop the later Save. Overriding is better than replacing the whole account because the fixture's URL and credentials have to stay.

In ConsoleLog, a thread can take Console.Out while the synchronized writer is set, and its write may still be running after SetOut restores the old writer. log.ToString() can then miss that write or race with it. TextWriter.Synchronized locks on the wrapper for every write, so I keep a reference to the wrapper and take that same lock around reading the log. A test should confirm that a pin override is in place before the first login, and that a log read always contains a concurrent write that had already started.